Geometry tinting can only be retargeted through a texture palette today. There is no way to apply the same reduced-level tint directly to a buffer of raw RGBA8 pixels, so anything holding plain pixel data cannot get a look that matches palette-based output. I want pixel buffers rewritten with the same rules: quantise to the given number of levels per channel, blend each channel from its baseline plus offset toward its own value by the keep weight, and either clamp or let a negative channel borrow from the next one up. Alpha must stay untouched.

The existing `Retarget` takes a `TexturePalette` and an optional `GeometryTintOffset`, so its whole path is tied to palette entries. For raw pixels I want a sibling that reads and writes RGBA8 spans. Each channel is reduced to a level index with `value * levels / 256`, and the result is scaled back with `* 255 / mask`, where `mask` is `levels - 1`. I build a `GeometryTintOffset` from the baseline, the three offsets and `levels`. In the clamped case I call its `Apply` once per channel with `keep`, which keeps the pixel path consistent with the existing offset logic.

The packed-borrow case cannot reuse `Apply`, because `Apply` clamps at zero and the borrow depends on the unclamped blend. So a local `Shade` recomputes the start for each baseline kind. Own adds the offset to the value, Half and Quarter shift the value first, Mean averages r, g and b, and anything else starts at 0. `Shade` then blends toward the value by `keep / MaximumWeight`. The three shades are added as bit fields `Log2(levels)` wide into one int and pulled apart with `mask`. A negative field then borrows from the one above through ordinary two's-complement arithmetic, and any overflow out of the top field is simply dropped. This only lines up if `levels` is a power of two above one. That is probably what callers already pass, but I still need to check.

The loop walks whole 4-byte pixels while both spans have room, so a shorter target or a trailing partial pixel is left alone. Tests should cover four things. Alpha must pass through unchanged. A clamped channel must floor at zero. A packed red that drops below zero must reduce green by one level. Each baseline kind must give the expected start at a few keep weights, including `MaximumWeight` itself, which should return the quantised input.